The display line built here calls tabel.MakeString with explicit (int) casts on the output's function, load and centrale, and other callers do the same in different ways. The calls should pass these values directly and read consistently, while the line's text stays exactly as it is.

This method builds a one-line summary: the padded short time, the short function name from ShortNames().FncShort, then tabel.MakeString for mOutput's mFnc, Load and Centrale, then the option string. Each MakeString argument is cast to int here. Elsewhere the callers are mixed: three pass Load uncast, and two pass a literal -1 for the centrale. That suggests the casts are probably redundant or no longer match what MakeString takes, so they only add noise. I will still check MakeString's signature to confirm the uncast values bind to the intended overload and convert the same way.

I am only dropping the casts inside the MakeString call. The (int) index into FncShort on the line above stays as it is. The same cleanup goes to the other MakeString callers, so every call site reads alike. A test should pin down that the summary string for a sample output, including the trailing spaces and the option suffix, is character-for-character unchanged.